The device selector's search no longer works with the current MudBlazor autocomplete. The component still hands the autocomplete a search function that takes only the input text, but the autocomplete now expects a search function that also takes a cancellation token. The picker should keep filtering token devices as the user types, exactly as before.

DeviceSelector builds its MudAutocomplete by hand in BuildRenderTree. It passes SearchDevices as the SearchFunc parameter, wrapped in a Func<string?, Task<IEnumerable<AppPkcsTokenDevice>>>. SearchDevices filters InternalDevices, which falls back to State.TokenDevices when no Devices are given. The MudBlazor autocomplete probably now types SearchFunc with a trailing CancellationToken. Because the parameter is set by name through AddComponentParameter, a delegate of the wrong type is not caught by the compiler. It would only fail when the parameter is set at runtime.

The smallest fix is to add a CancellationToken parameter to SearchDevices and change the delegate type to match. I am not adding an overload or a wrapper lambda, because the method is ours and has no other callers that I know of. The filtering runs synchronously over an in-memory list, so the token can go unused. Any other component that sets SearchFunc by name probably needs the same change and is worth a look. A test should render the selector, type text, and check that the matching devices appear, including when the device list is null.